The sanctions page sends an SMS in three places by putting the message text into a templated gateway URL and issuing a GET. The text goes in raw. When a message contains spaces, ampersands, plus signs, hashes, question marks or non-ASCII characters, the gateway receives a broken or truncated message, or extra parameters. Messages should arrive exactly as composed. Separately, if reading the gateway's response fails, the response is never closed, which can tie up connections on a busy server. All three send paths should behave the same.

The same block appears three times in the page class. Each builds `serviceUrl` from a template, replaces `"=" + messageKey` with `"=" + SMSTemplate` when that token is present, creates an `HttpWebRequest` with method GET, calls `GetResponse`, reads the body through a `StreamReader`, then closes the reader and the response. After that it nulls the locals and logs success through `objsms.InsertLogDetails` with the original `SMSTemplate`. Neither `resultMessage` nor `status` is used afterwards.

The message problem comes from pasting free text straight into a query string. A space makes the URL ambiguous. An `&` ends the parameter early and starts a bogus one. A `#` cuts off everything after it as a fragment. A `+` may be read as a space. Non-ASCII text depends on how `WebRequest.Create` happens to handle it. The fix is to percent-encode the message value at the point of substitution. I'll use `Uri.EscapeDataString`. It encodes every reserved character, writes spaces as `%20` rather than `+`, and encodes non-ASCII as UTF-8. `HttpUtility.UrlEncode` is the other obvious choice, but it writes spaces as `+`, and some gateways pass that through literally. `EscapeDataString` also lives in `System`, so no extra reference is needed. Only the substituted value gets encoded, never the whole URL, because encoding the template would mangle its own `=` and `&` separators.

The cleanup problem: if `ReadToEnd` or `GetResponseStream` throws, execution jumps past `thePage.Close()`, and the response, with its underlying connection, stays open until finalization. I'll wrap the reading in try/finally and close `thePage` in the finally. `using` blocks would also work. I'm keeping explicit `Close` calls because that matches how these methods are already written, and the change stays small across three copies. The reader is still closed inside the try, so if `ReadToEnd` throws, the reader itself isn't explicitly disposed. Closing the response releases the stream underneath it, so the connection is freed either way. If `GetResponse` itself throws, there is no response to close, and behaviour there doesn't change.

Everything else stays as is. The `Contains` check and the token being replaced remain the same. The log call keeps recording the raw, human-readable `SMSTemplate` rather than the encoded form, which is what someone reading the log wants. The three copies must get the identical edit, or one sanction type would still send garbled messages. The lines before the message substitution in each method probably put other values, such as recipient numbers, into the same URL. Those still need a look to see whether they can contain characters that need encoding too. I'm deliberately not touching them here.

Edge cases: an empty message encodes to an empty string, which is fine. A message that is already percent-encoded would be encoded twice, but as far as I can tell these templates are plain text composed in the page. Very long messages produce longer URLs after encoding. Non-ASCII text can grow up to ninefold in length, so a gateway or server URL-length limit could bite sooner than before. That's probably worth confirming against the gateway.

For tests, I'd drive each of the three paths with a message containing a space, `&`, `+`, `#`, `?`, `=` and a non-ASCII character. The test should assert that the requested URL carries them percent-encoded, that the other query parameters are unchanged, and that the gateway sees the original text once decoded. A second test should make the response stream throw partway through reading and assert that the response is still closed.